The save-action states on models are named inconsistently. The state that writes a row is called Insert, even though the save procedures also take an existing id. The "leave it alone" state goes by several different names. We want one clear vocabulary that every server data-access class uses the same way.

In this settings accessor, both loops over the column settings copy the parent's OCS_Id onto each row and then switch on SaveAction. The Insert branch calls k2_ocs_save_column with OFF_Id and the current OCO_Id, and stores the returned scalar back into OCO_Id. The procedure receives the existing id, so the branch probably acts as an upsert, and the name Insert is misleading. I am consolidating ModelBase.SaveActions so this state is called Save, and the various no-op spellings (DoNothing, None, NoAction) become a single Nothing. I am renaming the members rather than adding aliases, so that old names cannot creep back in.

Behaviour here should not change. The same rows reach the same procedure, and the id is still written back. Every other server accessor that switches on or compares SaveAction needs the same rename. So does any client code that sets the value, which still needs a look. A test should confirm two things: a row marked Save still calls k2_ocs_save_column and gets the returned id, and a row marked Nothing is skipped.